In the wall-handling part of the plate drawing code, the compound-structure lookup and the bounding-box lookup go through explicit casts that add nothing: the wall type and the wall already expose these calls. The code should read cleanly and behave exactly as before.

When the code works out a wall's layer thickness, it casts entWall.WallType to HostObjAttributes before calling GetCompoundStructure. To get the bottom level it casts entWall to Element before calling get_Geometry with new Options() and then GetBoundingBox. In the Revit API, WallType derives from HostObjAttributes and a wall is an Element, so both casts are upcasts. They are probably leftovers and only make the lines noisy. Dropping them changes nothing about which member is called or what comes back.

The null check on compStructure stays as it is, and so does the handling of Sec.vars.data.Thickness and the bounding box's Min.Z. I am not adding a null check on the geometry, because that would change behaviour, and this is only a tidy-up. Nothing else in the file needs touching. A test would only need to confirm that the thickness and oBottomLevel come out the same for a sample wall.